The primitive-recognition tests check only a few hand-made solids, such as a shuffled cube and a bent one. Nothing proves that every solid in the game's catalogue, as built by the game's own builder, is identified as itself from its tiles. A wrong face angle or link in one entry would go unnoticed until a player builds that shape and it is not recognised. We want a test that walks the whole catalogue and confirms three things for each solid: it is recognised from its tile infos, it is recognised again when its tiles are laid out afresh, and its template can be looked up under its own index.

The tests in this file build a bare PrimManager with MakeManager and feed hand-written tile infos to IsCube and GetPrimitiveType. That covers the matching logic, not the catalogue. I want coverage of what CreateShape(BasicPrimitive) produces for every entry from index 1 up to PRIMITIVE_COUNT, passed back through recognition.

The obstacle is that CreateShape needs the workbench tile prefabs. A bare manager has none, so tile layout has nothing to instantiate. The game assigns these as private serialized fields: workbenchEquilateral, workbenchIsosceles and workbenchSquare. I'll write a second factory that creates a prefab for each tile type and hangs MagnetBall children on the corners in order. The isosceles tile also gets balls halfway along its long sides, giving five in total. The factory then sets the fields by reflection with NonPublic | Instance binding flags. The alternative is to widen the fields' visibility just for tests. I'd rather keep the production surface unchanged, and other test classes already use this same reflection pattern. Each prefab also needs a MeshFilter, a MeshRenderer with a Diffuse material, and a Tile whose tileType and baseMat are set, because the tile factory probably reads those.

For each primitive the test does four things. First, it asserts that GetPrimitiveType on the shape's own tileInfos returns the same enum value. Second, it rebuilds tiles with Shape.BuildTileListFromTileInfos and calls CreateShape(tiles, Vector3.zero, false). That path should recognise the shape and hand back the catalogue copy, so copy.primIndex must equal the index. Third, it asserts that AddShapeToMasterInventory(s) returns the index. Fourth, it asserts that GetPrimTemplate(i) is the very same object as s. The template lookup is the part that guarantees the inventory keys templates by primitive index.

Some catalogue entries may have no builder, so CreateShape can return null. I'll skip those rather than fail on them. Skipping silently is a risk, though: a regression that made every build return null would pass. So the test counts the shapes actually built and asserts the count is exactly 50. If that number is wrong for the current catalogue, the assertion tells me immediately, and after that it pins the catalogue size.

The test needs only one new using, System.Reflection. Nothing else in the file has to change, since MakeManager is reused and the existing Engine collection setup stays as it is. The factory comment should explain that corner balls are all the tile factory needs to lay tiles out, so the next reader doesn't look for meshes that aren't there.